The Services85 selection agent proxy still declares its mail-merge methods with the model types under ZenreTix.Services85 (MailMergeSettings, MailMergeTask). The rest of the client-facing API, such as the list, bulk-update and converter code, is moving to the shared ZenreTix.CRM.Services model. Callers should be able to create default mail-merge settings and tasks and start a mail merge using those shared types, without needing version-specific classes.

In this proxy, CreateDefaultMailMergeSettings and CreateDefaultMailMergeTask return ZenreTix.Services85.MailMergeSettings and ZenreTix.Services85.MailMergeTask, and StartMailMerge takes the Services85 settings type. The agent interfaces are being repointed to ZenreTix.CRM.Services, for example IListAgent and IBulkUpdateAgent. The MailMergeSettingsConverter and MailMergeTaskConverter extension methods now convert between the shared ZenreTix.CRM.Services model and the Services85 contract types. The signatures here have to follow, or they will no longer match the interface or the converters' ToServices85 and FromServices85 overloads.

The method bodies should not need to change. They already build the request, attach ApplicationToken, and go through the converters, so only the fully qualified type names change. I keep the full qualification instead of adding a using alias, because the Wcf contract types share the short names MailMergeSettings and MailMergeTask, and full names make it plain at each use which one is meant. The other methods in the selection proxy that still use ZenreTix.Services85 model types probably need the same treatment, and the selection agent interface should be checked too. A test should confirm that StartMailMerge forwards TestOnly and Synchronous from a shared MailMergeSettings, and that the default task converts back correctly.